In the reports screen, the today business daily report shows the wrong dates when the operator lacks the "TodayDailyBusiness" privilege and a supervisor grants it through the Authorize prompt. In that case the query keeps whatever start and end dates the labels hold instead of today's date. With the privilege held directly, the report correctly covers today. The today report should always query today, however the privilege was obtained. The query handlers should also not crash with a null event argument when the "please select" validation message is hit.

In the business daily (yyrb) query path, the request is first built from lbl_yyrbTimeStart and lbl_yyrbTimeEnd. The dates are then replaced with DateTime.Today only when rb_todayYyrb is checked and APICommons.ValidatePrivilege("TodayDailyBusiness") returns true. A comment above that check says this is deliberate: if the privilege came through the Authorize prompt, the label dates are kept. That is the bug. Authorizing grants the same right, so the operator ends up with a "today" report built from whatever the labels happen to hold. ValidatePrivilege probably checks only the logged-in user's own rights, so it returns false after a one-off authorization, and the override is skipped.

The fix I want is to let the radio button alone decide. If rb_todayYyrb is checked, the request uses today's date for both beginTime and endTime. The privilege check has already been done earlier, either directly or through the prompt, before the code gets this far, so checking it again here adds nothing except the wrong branch. One option is to carry an "authorized" flag into this spot and OR it with ValidatePrivilege. That would work, but it only adds state to express "the user is allowed", and reaching this point already means that. I'll drop the condition and rewrite the comment so it says the today report uses today's date in both cases.

The second part is robustness. Each query handler checks that one of its radio buttons is selected. If none is, it shows a Toast and sets e.Handled = true before returning. These handlers are probably also invoked directly from code, for example to re-run the query once the Authorize prompt succeeds, and then passed null for the event args. That would throw a NullReferenceException when no option is selected. I'll guard each of those assignments with a null check on e. This covers the bill query (zdcx), the business daily (yyrb), the Yj/Wj type query, the Tcmx and Zcmx details, and the Record and Change queries. The toast and the early return stay as they are, so the user still sees the same message.

The sibling reports view has the same seven validation blocks with the same unguarded e.Handled. It needs the same null guards so both views behave alike when their handlers are called without an event. Whether it also needs the privilege fix depends on how its rb_todayYyrb branch builds dates. That still needs a look, but I won't assume it matches this file's bug.

Edge cases: with rb_historyYyrb checked, the label dates must still pass through unchanged. Only the today branch gets overridden. If neither radio button is checked, the method returns early with the toast, as before. Any other use of e further down these handlers would also fail on null, so I need to scan each handler body past the validation block. I don't want to fix only the first dereference.

A test should check several things. With rb_todayYyrb checked and the privilege granted only through authorization, the BusinessDailyRequests sent has beginTime and endTime equal to today in "yyyy-MM-dd" format. The same holds with the privilege held directly. With the history option, the label values are used as they are. Calling each query handler with a null args object and no option selected should show the toast and return without throwing.